The railway crossing test is unreliable. After buying a train, it waits for station B to list that train as registered. B's crane may send the train on at once when there is nothing to load, so the test can miss it. The test should instead wait until the train has crossed toward B.

The test buys a train and calls RunUntil with `b.registeredTrains.Contains(first)` and a limit of 1500. Then it asserts that the crossing gate's first child is back at identity rotation, meaning closed. The problem is that B has nothing for its crane to load, so it may send the train on as soon as it arrives. The train can then be in registeredTrains only briefly, or possibly not at a moment the check runs. That makes the wait timing-dependent. Registration at B is not really what the test is about anyway. What matters is that the train has gone over the crossing.

I'll wait on `first.locomotive.transform.position.x > 10`. This probably puts the locomotive past the crossing on the side of B, and it does not depend on B's dispatch timing. I still need to confirm that at that point the train holds the line, so the gate-closed assertion holds. I'm making this test change together with the change to VictoryPanelWatchdog's loading-time win check. I haven't worked out whether that change bears on this test's timing.